The service-invoice (NFS-e) view shows wrong data when the machine is not set to Brazilian Portuguese or Brasília time. Amounts such as "1500.50" can come out a hundred times too large. The emission time moves to the machine's time zone instead of the time written in the XML. The vServPrest, vRetIR and vRetINSS fallbacks are never tried outside pt-BR. The "ISS retido" field also reads the withholding code wrongly: code 1 shows SIM, while code 3 (withheld by the intermediary) shows NÃO. The printed invoice should match the document on any machine.

Inside the NFS-e rendering, `ObterValorFormatado` swaps '.' for ',' and then calls `decimal.TryParse` with the current culture. Under pt-BR this is fine. Under en-US the comma is a group separator, so "1500,50" is accepted as 150050. Because the first attempt succeeds, the invariant fallback never runs. The swap assumes the reader is pt-BR, so I'll make that explicit: parse the swapped text with `NumberStyles.Number` and the pt-BR culture. The invariant attempt stays as a second try for text the swapped form doesn't fit. Other services use the same swap-and-parse pattern on vNF and in `FormatarMoeda`, and they need the same treatment so the app reads amounts one way everywhere.

The emission timestamp goes through `DateTime.TryParse`. That converts an ISO value with an offset to the machine's local time, so "…T23:30:00-03:00" can show as the next day on a machine in UTC. Switching to `DateTimeOffset.TryParse` keeps the clock time and date written in the document. The format string "dd/MM/yyyy HH:mm:ss" applies unchanged. A value without an offset is still read as local, so its text is preserved. Parsing itself still depends on the current culture, which I'm leaving alone here. The other files' dhEmi handling and `ConverterDataParaIso` also need this change. `ConverterDataParaIso` should also give its dd/MM/yyyy exact parse the invariant culture instead of null, since '/' is culture-sensitive.

The zero fallbacks compare the formatted string with the literal "R$ 0,00". `ObterValorFormatado` formats non-percentage values with "C2" in the current culture, so elsewhere the comparison never matches and vServPrest, vRetIR and vRetINSS are never consulted. Formatting and comparing in the same culture, via `0m.ToString("C2")`, ties the check to what the formatter writes. I don't want to compare parsed decimals instead, because the fallback also has to fire when the node is absent, and the formatted zero already covers that. The same applies to all three fallbacks.

The ISS-withheld rule is a business error. tpRetISSQN 1 means not withheld, 2 means withheld by the client (tomador) and 3 means withheld by the intermediary. So SIM should come from "2" or "3", and "1", any other code, an empty value or a missing tribMun node should give NÃO. The comment needs the same correction.

Edge cases. A value with a thousands dot and a decimal comma, like "1.234,56", becomes "1,234,56" after the swap, which pt-BR probably rejects. The invariant fallback then probably rejects it too, so it would format as a failure, as before. NFS-e values are dot-decimal without grouping, so I accept that. `GetCultureInfo` caches the culture, so calling it per value is cheap. Output currency still follows the current culture, which is intended because the zero comparison depends on it.

Tests should run under a forced en-US culture and assert that "1500.50" is read as 1500.50, not 150050. With vServ absent and vServPrest present, vServPrest's value should be shown. A dhEmi of "2024-03-05T23:30:00-03:00" should render as 05/03/2024 23:30:00 regardless of the time zone. For tpRetISSQN, "1" should give NÃO, "2" and "3" should give SIM, and an empty value should give NÃO. A pt-BR run should keep today's results for ordinary values.